Cameras in the document's camera store cannot be read or edited from managed code today. Users want to create a standalone camera and to get and set its name, projection, field of view, orthographic height, depth of field and look-at. The native camera handle has to work with that new camera code while still releasing its reference correctly.

CameraHandle holds an ICamera pointer, resolved through an unqualified name, and releases it by casting to App.Core.IUnknown before calling EomReleaseInvoker.InvokeRelease. It then nulls the field so a second call does nothing. I am adding the ICamera members of Camera in a new file. Camera creates a native camera through Module1.CreateSceneObject and wraps it with new CameraHandle(pCamera). That code names pelvitor.util.ICamera explicitly, so the handle's field, op_MemberSelection, GetCamera and op_Implicit should use the same fully qualified type. That way the two files cannot resolve different ICamera types. I am also making the handle partial so that constructors and helpers can sit in a companion file instead of growing this one. The constructor taking a pointer must live in that companion part, and I still need to check that it exists.

The release cast moves to eom.IUnknown, and the same change goes into the other handle classes (RenderStyleHandle, BackgroundParamsHandle, RenderCallbackHandle, CameraAnimationNodeHandle). WallElement.Id still casts to App.Core.IUnknown. That needs a look, to confirm both names refer to the same interface layout. A test should check that the handle releases exactly once, even when disposed and then finalized. It should also check that a new Camera returns its defaults: a 45 degree field of view and the eye at (0, -10, 5).